Tipping screens need two brand colors, a purple and an orange, but the shared color palette has no entries for them. Today the RGB values would have to be hard-coded at each use site. Add them to the palette so tipping UI matches the rest of the SAO colors. Also document how the palette behaves.

The static Color class exposes palette entries like SAOBlue and SAORed as getters. Each getter calls UIColor.FromRGB and so returns a fresh UIColor on every access. I'm adding two more entries of the same form right after SAORed: SAOTippingPurple at 230, 3, 118 and SAOTippingOrange at 253, 188, 72. Keeping the getter style, rather than caching static readonly instances, stays consistent with the neighbouring entries.

Because a new object comes back each time, callers can't compare colors by reference. Several names also share the same RGB value, so re-pointing one name leaves the others unchanged. A summary comment on the class should say both things so nobody assumes aliasing. A simple test could check that each new getter returns the expected RGB components. Other SAO-prefixed entries should still be checked for overlap with these values.